The test harness can only build a connection against a running test server, so the local working modes (LocalCore10, LocalCore9), which have no server, cannot be tested through it. Local-mode tests need a connection with no server that still disposes cleanly.

Today the test connection class has one way in: a constructor that takes a working mode, starts a test server and points Core.CM_Settings.ConnectionAddress at either the U3 or the SOAP address. Dispose then calls Server.Dispose() without any check. For LocalCore10 and LocalCore9 there is nothing to start. The new local-mode tests build a SoldevioConnector for the mode themselves and only want it wrapped, so the class needs a second constructor that just stores the given connector as Core.

With that constructor Server stays null, so Dispose must skip disposal when there is no server. A plain null check is enough, and it leaves server-backed disposal as it was. I'm also making FreePort public, probably because other test code needs a free loopback port. A test should pin down that Initialize returns null for a locally built connection and that disposing it does not throw.